The converter file in DashboardApplication.Converter carries a pile of using directives for namespaces it never references. Other dashboard designer source files have the same clutter. This adds noise, hides real dependencies and slows reviews. The file should import only what it actually uses, and behaviour must not change.

The converter file in DashboardApplication.Converter imports namespaces such as DashboardApplication.Controls, DashboardApplication.DataSource, DashboardApplication.Business, and DashboardApplication.GlobalAppUtil. It also imports Syncfusion.Dashboard.Edit.Wpf, Syncfusion.Dashboard.Base.Dashboard, Syncfusion.Dashboard.Base.Theme, and the SSASConnection and member.controls.DashboardDesigner namespaces. Nothing in the converter types seems to reference them. I am dropping just those directives. I am keeping the ones the code probably relies on: the DashboardDesigner and Localization aliases, Base.Data, Widget, Filter, ViewModel, Serialization, animation and threading. Related files get the same cleanup, and a few unused members and dependency properties go with it. I am not doing a broader reorganisation.

The risk is an extension method or a type that resolves only through one of the removed namespaces. Leftover ambiguity with the aliases is another thing to check. The build is the real test, so I will compile the whole solution and confirm there are no new errors or ambiguities. A quick smoke run of the converters in the designer would confirm behaviour is unchanged.